Mechs in the battle simulation do not yet take weapon damage the way the tabletop rules require. A hit has to wear down the armour of the location it strikes, then its internal structure, and any surplus has to carry inward to the next location. Destroyed locations must drop out correctly: a side torso takes its arm with it, and losing the head or centre torso ends the mech. Critical hits must actually affect the component struck: actuators, engine, gyro, sensors, cockpit, heat sinks, jump jets and ammunition, which can explode. Without this, combat outcomes are meaningless.

Right now the file already decides whether a location suffers critical hits. It counts the slots that can still take one and loops up to that many times, with the centre torso exempt from the slot limit, handing each hit to impactoCritico. What surrounds that roll is the part I need to build here. That means taking points off a location, pushing overflow inward, destroying parts and the whole mech, and resolving what a critical actually does. I need all of this in place before any attack resolution is trustworthy.

For damage I want one routine that takes the target, the firing angle, the location and the points, plus a flag for direct damage that skips armour, since ammunition explosions go straight to internal structure. Rear locations (TIa, TDa, TCa) have their own armour but share structure with the front torso, so I map them to TI, TD and TC for structure. Armour absorbs first, then structure. If the structure survives, that is where the critical roll happens, and only if structure actually took damage and criticals are enabled. If it drops to zero, the part is destroyed and the remainder continues. I use a loop rather than recursion for the transfer. Arms and legs go to their side torso, side torsos go to the centre torso, and the centre torso or head stops the chain because the mech is gone by then. When the original hit came from behind, the transfer lands on the rear armour of the inner torso. The loop also stops as soon as mechOperativo goes false.

Destroying a part marks it non-operative, flags every slot as hit, and zeroes its armour and structure. For torsos it also kills the matching rear location. It clears the Narc and iNarc marks that any player holds on that part by setting them to Int32.MaxValue. Arms and legs get amputated, and a side torso recursively destroys its arm if the arm still stands. Mech destruction sits in a small separate routine that is guarded against running twice. Head and centre torso losses, a third engine hit, and overflow could all reach it, and jugadoresOperativos must only drop once.

The critical handler has to pick its slot from exactly the set that the roll counts. That set is slots not yet hit, with a non-zero class, not ARMADURA, and not DACM or triple-strength myomer. Otherwise the counts and choices disagree. Actuators get their per-type effect. Cockpit hits wound the pilot. The third engine hit kills the mech. The gyro and hips add to piloting modifiers, and the second sensor hit disables weapon attacks. Shoulder, arm and hand hits change the punch and physical-weapon modifiers, and leg hits change kicks. Anything that requires a piloting check is queued into the physical or weapon attack phase counters, depending on faseActual. For equipment, a previously operative ammo bin explodes for pupaMunicion times the remaining quantity. Gauss ammo is the exception and never explodes. The explosion deals direct damage at the location and also wounds the pilot. Lost heat sinks and jump jets reduce Radiadores and Saltar.

The explosion re-enters the damage routine and from there possibly another critical. That chain terminates because each slot is flagged hit and each equipment item is marked non-operative before the explosion. I still need to check that amputarMiembro, heridasMechWarrior, EventoImpactoCritico and the state fields I touch behave as I assume.

Tests should pin down several cases. Armour must absorb damage before structure, and overflow must carry from arm to side torso to centre torso. A rear hit must carry onto rear armour. Destroying a side torso must remove its arm. jugadoresOperativos must decrement once per mech. The third engine critical must destroy the mech. Gauss ammo must not explode while other ammo does, and only once. The second sensor critical must block weapon fire.